Several enums in the core LRS code carry duplicate alias members for the same value: ActivityTypes has Recalibrate, RouteRealignment and Add, and GapCalibrationType has EuclideanDistance. Callers mix the alias names with the canonical ones, which makes comparisons confusing to read. We want each value to have exactly one name.

Right now ActivityTypes defines Recalibrate as CalibrateRoute, RouteRealignment as RealignRoute, and Add as AddRoute. GapCalibrationType defines EuclideanDistance as AddingEuclideanDistance. Because each alias has the same underlying value, a check like `_activityType == ActivityTypes.Add` behaves the same as one against AddRoute. The trouble is readability and searchability: anyone looking for uses of AddRoute misses the code that spells it Add. ExtendingAt in the helpers has the same problem with Beginning, AtBegin and End.

I'll drop the aliases rather than mark them obsolete. The forms are the only consumers I know of, and updating them keeps everything compiling. That means the route-parameter validation and the measure calculation move to AddRoute and RealignRoute, the redline code moves to CalibrateRoute, gap calibration moves to AddingEuclideanDistance, and extend-route code moves to AtBeginning and AtEnd.

Removing the aliases doesn't change AddRange or any later implicit value, since the aliases come after the members they copy. Anything that reads these names by string, such as Enum.Parse or persisted settings, still needs a check. A test could pin the numeric values of the remaining members so they stay the same.